Several UI tests for the plan-drawing editor press buttons by clicking fixed client coordinates in the main window: 次へ, the picture-load button, and the legend dialog's wind-volume checkbox and OK. These clicks break whenever the window layout or size differs from the one the numbers were measured on. A 次へ click can also be lost while the editor is still busy right after it starts. I want these tests to press the real buttons whatever the layout is, and to retry 次へ when the first press is lost. The red-pixel check on the screenshot should also cover the picture area's real extent, so the tests stop failing for reasons unrelated to the behaviour under test.

Right now ClickNextAndAnswerYes finds the main window by searching the process's visible windows for the name 申請用プラン図編集. It activates that window and clicks client point 1071,748. Then it waits up to 20 seconds for EFanPlanPh09 and presses Return. The picture test repeatedly clicks 998,516 through ClickMain until an Open dialog appears. The legend test clicks 322,186 for the wind-volume checkbox, then clicks 889,560 in a loop until シンボル記号設定の流用 appears. Every one of these numbers assumes a single fixed layout.

Fixed coordinates fail as soon as the window comes up at another size or its controls sit elsewhere. The click then lands on nothing and the test times out waiting for a dialog that never opens. A separate failure hits 次へ: one click right after the editor opens can land while it is still busy and be ignored. The old code clicks exactly once and then waits the full 20 seconds.

Part007Tests.ClickButton already clicks a button by finding its window by name, so I will reuse it instead of writing a second lookup here. It should work for all four controls, including the full-width text 画像を読込（写真、ｲﾒｰｼﾞ） and the plain OK. I still need to confirm that it matches those names exactly. I should also check whether "OK" could match more than one window while the legend dialog is open, and whether it searches only visible windows. Those points decide whether it presses the right control. Reusing it keeps the lookup in one place. I am not going to compute a new offset from the window geometry, because that still hard-codes the layout.

For 次へ, I will loop: click the button, then wait up to 5 seconds for EFanPlanPh09, and stop once it shows up or 20 seconds have passed overall. After the loop, a 1-second WaitWindow assertion reports the failure clearly. One risk is that a slow first click and a retry both register, giving a second question or advancing twice. Probably the question dialog is modal and blocks the extra click, but I will keep the 5-second wait per attempt so it stays unlikely. The picture and legend loops already retry until their dialog appears, so there I only swap the click call.

ClickMain stays in use by other callers, so I keep it and change its doc comment so it no longer mentions ClickNextAndAnswerYes. The screenshot scan in the picture test currently looks for pure red over x 0 to 880 and y 130 to 760 in steps of 4. I will narrow it to x 0 to 756 and y 130 to 676 so it only covers the picture area of the editor's current layout. That matters if the right or bottom edge holds other red elements or lies outside the image. The picture area bounds need to be checked against the real window before I fix these numbers.

The tests should confirm that EFanPlanPh09 appears after 次へ, that the Open dialog appears for the picture button, and that シンボル記号設定の流用 appears after the legend OK. They should also keep the existing checks that photo1.bmp is copied into Work/K0008/Pic and that red pixels are found in the picture area. These are end-to-end GUI tests, so the proof is running them at a window size different from the one the old coordinates were measured on.